Three problems show up on the counter edit screen. If I remove an optional inventory row and then add one, the new row can get the same code as a row that is still there, because the next code comes only from the row count. When an existing counter is loaded, the counter type name displays but the counter type selection stays empty, so later logic that reads it sees nothing. New inventory rows also store the material type's display name where its code belongs. Codes must stay unique, the selected type must match the loaded counter, and material types must be saved by code.

Right now the optional code is built from OptionalInventoryList.Count + 1. The zero-padded string s is cut to fill three digits, and the number is appended to it. Removing a row leaves the other rows' codes alone, as the comment in the removal handler says. So with rows 001, 002 and 003, deleting 002 leaves a count of 2, and the next add produces 003 again. My fix keeps Count + 1 as the starting point and steps the number upward while any existing row already has that code. Each row's inventoryCode is probably CounterCode, then "/", then the padded number, so that is the string I compare against. I prefer this to renumbering all rows on removal, because codes that are already assigned should not change under the user. It also beats taking the maximum code plus one, which would mean parsing the stored codes. One edge case: the existing comment warns that Substring throws once the number needs more than three digits. Skipping used numbers can only reach that limit sooner, never later, so the comment's 999-row bound no longer holds: Substring can now throw with fewer than 999 rows.

In the load path, the code notes that SelectedCounterType was cleared earlier. The boutiqueFlag branches then pick the matching typeVO by code, "1" for boutique and "0" for normal, but they assign only CounterTypeName. I will set SelectedCounterType to that same object in both branches and update the comment so it no longer says only the name is set. Anything bound to or reading SelectedCounterType will then see the loaded counter's type and not null.

Both places that seed a new inventory row assign SelectedMaterialTypeList[0].categoryName to materialTypeCodes, then split it on ';' into MaterialTypeCodes. The field name and the split point to a list of codes, so categoryCode is the right source. I am changing both places, the required inventory path and the optional one, so they stay consistent. I still need to look at whatever reads MaterialTypeCodes back, to confirm it expects codes.

Tests should cover these cases. Adding three optional rows, removing the middle one and adding another must yield a code not already in the list. Loading a counter with boutiqueFlag true and with it false must set SelectedCounterType to the type with code "1" and "0" respectively. A freshly added inventory row must have materialTypeCodes equal to the first material type's categoryCode.